The global service accessor in ELROREL.Core is named `gbb`, which tells a reader nothing about what it is. Call sites all over the project reach the sound and UI managers through this cryptic name. The accessor should have a readable name, and every caller should use that name consistently.

The button's `OnPress` handler plays `pressDownSound` on press and `pressUpSound` on release. Each call goes through `ELROREL.Core.gbb.GetSoundManager.PlayEF` and only happens when the clip name is non-empty. The trouble is only the name `gbb`: it is unclear what it stands for. The same holder also serves `GetUIManager` and `GetRandomPitch` to the TNet game, room, lobby and UI scripts. I'm renaming the class to `Global` in ELROREL.Core and not adding an alias, because keeping both names would leave two spellings for the same thing.

Here, the change means pointing both sound calls at `Global`. The empty-string guards and the `1f, 1f` arguments stay the same. Every other `gbb` reference in the project has to move at the same moment, including unqualified ones in the UI namespace that rely on a using directive, or the build breaks. It's worth searching for leftover `gbb` tokens. There's no behaviour to test beyond a clean compile, plus a quick check that press and release sounds still play.